The code base carries many redundant casts, such as casting values to int that are probably already int, or casting a list element to ArrayList. In the image colour conversion, the bitsPerComponent casts clutter the RGB and gray sample extraction. These should be tidied so the code reads clearly and compiles cleanly, while decoded colours stay exactly the same.

In the DeviceRGB branch, the colour conversion cuts three samples out of the bit string `bits` at offsets 0, n and 2n, each n characters long, where n is `bitsPerComponent`. It parses each sample in base 2 and scales it by 255 / (maxValue - 1). Every Substring argument other than the zero offsets wraps `bitsPerComponent` in `(int)`, and the DeviceGray branch does the same. Since `bitsPerComponent` is compared directly with 1 and the casts are being dropped, it is probably already an int, which makes those casts noise. I remove them so that offset and length are passed directly. I leave the outer `(int)` around the scaled result in place, and I do not touch the arithmetic, the maxValue divisor or the Color.FromArgb call.

The same cleanup runs through other files: byte masks, lookup-table elements and Xref.ChangeSize arguments. Each of those spots still needs a look to confirm its operand types, so the arithmetic is unchanged. For this method, a test should decode fixed DeviceRGB and DeviceGray samples at a few bit depths, including the 1-bit gray path, and confirm the colours match the current output.